Achievement lookups and banner calls across the game pass bare integer IDs (7, 8, 11, 24 and others). A reader can't tell which achievement is meant, and a mismatch with the IDs used for database unlocks would go unnoticed. Every such call site should name its achievement explicitly.

In the shot-counting path, the check compares GameManager.instance.BallsShot against getAchievementByID(7).amount and getAchievementByID(8).amount. When the count matches, it calls PresentAchievementBanner with the same literal. The database unlock code already goes through AchievementsIDs members such as GET_ALL_STARS_IN_WORLD_1. So the same achievement is named symbolically in one place and by a magic number in another. Nothing ties 7 to the 300-ball achievement except memory. I'll use AchievementsIDs.SHOOT_300_BALLS and SHOOT_500_BALLS in both the lookup and the banner call. Reusing the existing AchievementsIDs keeps one source of truth and avoids another mapping.

Behaviour must stay identical. The equality check is kept, so a banner still fires only when the count lands exactly on the amount. The substitution is correct only if each constant's value equals the literal it replaces, so AchievementsIDs needs a look to confirm that SHOOT_300_BALLS is 7 and SHOOT_500_BALLS is 8. getAchievementByID and PresentAchievementBanner also need checking to make sure they accept those values, since they currently take plain integers. The same change applies in the wood, bomb, oil, plant and multiball handlers and in the star and oil tiers of AchievementsManager. A test should confirm that each named ID resolves to the same achievement and amount as before, and that the banner appears at exactly the threshold.